The shared helper that holds the "empty time" sentinel date, used wherever a DateTime has no real value, still carries an old product name. It appears all over the scheduler schedule types and in workflow, medical records, agenda minutes, report capture, healthcare queries and more, so the stale name spreads through the codebase. Callers should reach the same sentinel and its null check through a name that matches current product naming. The sentinel value and every behaviour that depends on it must stay exactly as they are.

In the schedule types, every override of TryGetNextExecution first sets its out parameter to OnBaseEmptyTime.Value and only then calls Validate(schedule). When validation fails, or in the run-once type when it never sets good to true, the caller gets back that sentinel instead of a real date. The same sentinel is used across the codebase. It sets default values such as ExitTime, EventTime, Dateoption and DateDeactivated. It is compared against in checks like IsValidExecuteAt on the scheduler base, the asOf guard in report capture and the rendition date check. It is used as a NotEquals constant in a healthcare query, and its IsOnBaseNull method decides whether a from-date gets shifted. The only problem is the name.

I am doing a straight rename to BelviZaEmptyTime, with IsOnBaseNull becoming IsBelviZaNull, and updating every caller in the same change. One alternative is to keep the old type as an obsolete alias that forwards to the new one. I'm not doing that because the old name would stay reachable and new code would keep using it. Since both old names are probably internal to this solution, a full rename is practical. Some call sites use the fully qualified Meldanix.OnBaseEmptyTime form and need the qualified new name. The helper's own definition also has to be renamed, and I still need to search for reflection, string or config references to the old name. Related identifiers such as _isValidOnBaseNullFromDate still contain the old wording; I'm leaving them for now and noting them for a later pass.

The important edge is that the value itself must not change. Several callers compare with == or != against it, and the healthcare query filters database rows on it. Any drift would silently change which schedules count as valid, which rows match, and when ArgumentNullException is thrown for asOf. So I'm touching only the type name and the method name, not the value.

Tests should confirm that TryGetNextExecution on an invalid schedule returns false and leaves nextexecution equal to BelviZaEmptyTime.Value. They should also confirm that IsBelviZaNull classifies dates the same way the old method did. A compile of the whole solution with no remaining references to the old name is the main guard.